Enemy subclasses have no common way to react when they are actually damaged. BigCrystal, for example, needs to notify listeners when it breaks. Subclasses also cannot narrow whether they may be culled beyond the serialized never-cull flag. I want a shared damage notification that fires only for hits that land, and a per-type override of cull eligibility.

Today Enemy exposes UnityEvents for AI state changes, hitbox successes, kills and grabs. Nothing signals that this enemy itself took damage. Callers like BigCrystal are reaching for an onHitEvent that isn't there, so I'll add an Action<HitEvent> onDamaged. I'll also override TakeDamage so it calls base.TakeDamage first and invokes onDamaged only when that returns true. That way, rejected hits don't notify anyone, and the return value passes through unchanged. I'm choosing a plain Action over another UnityEvent because subscribers will be code, and BigCrystal can invoke it directly from its own override with ?.Invoke.

For culling, I'll add a virtual canBeCulled that defaults to !neverCull. Subclasses can then add their own conditions without touching the field. The cull logic elsewhere probably still reads neverCull and needs a look to switch it over. A test should pin down two things: onDamaged fires exactly once per accepted hit and never when base rejects the hit, and canBeCulled defaults to the inverse of neverCull.